The schema bootstrap creates three child tables whose parent foreign-key column allows NULL, even though every row belongs to a parent and is deleted with it by cascade. These are ShiftReconciliationLines.ShiftSessionId, ParkedBillItems.ParkedBillId and TableOrderItems.TableOrderId. Nothing in the database stops an orphan reconciliation line, parked-bill item or table-order item from being written, and the schema probably disagrees with what the entity model expects. These columns should require a parent on fresh databases, so the stored data matches the domain rule that these rows only exist under their owner.

Right now the raw SQL in this migration creates the three tables only when OBJECT_ID returns NULL. Each child-to-parent column is declared nullable, with a foreign key that has ON DELETE CASCADE. The cascade already says these rows are owned by their parent. Allowing NULL contradicts that, because a row with no parent can never be reached by the cascade and just stays behind. The likely cause is that the EF model treats these navigations as required while this hand-written script was typed as optional. EF's snapshot and the real schema then drift apart.

The fix is to declare all three columns NOT NULL and keep the constraint names and cascade behaviour unchanged. I keep the change inside the CREATE TABLE statements instead of adding an ALTER COLUMN step. That follows the script's idempotent create-if-missing pattern, and it doesn't touch tables that already exist. The edge case follows from that. Any database where these tables already exist keeps the nullable columns, because the guarded CREATE is skipped. If existing installs need tightening, that probably belongs in a separate migration that first deletes or repairs NULL-parent rows and then alters the column. Such a migration would also need to drop and recreate any index that sits on the column.

I still need to check the entity classes and their configuration, so that the foreign-key properties are non-nullable (int, Guid) or explicitly required. I also need to check the model snapshot, so it agrees with the new schema and EF doesn't generate a spurious migration. Any code that builds these child rows before giving them a parent needs a look too. A test should run the migration against an empty database and confirm that the three columns report is_nullable = 0. It should also confirm that inserting a child row without a parent fails, and that deleting a parent still cascades to its children.